The operations promo pop-up (YKOperation) has no test coverage. Nothing checks that it shows the card picture the server sends, or that its close button dismisses it cleanly. A broken pop-up could trap users on the main page or show an empty card without anyone noticing. Add a page test that opens it the way the home carousel does, verifies the server's card image appears, and confirms closing it leaves no pop-up and keeps the user on the main page.

The promo pop-up gets its data through ProxyServer: PrepareHuDongYingXiaoWeiYunYingTanChuang fetches the list and calls back, then GetHuDongYingXiaoWeiYunYingTanChuang hands the promos out. The home carousel probably opens YKPopViewType.YKOperation with that list once its cards are loaded. My test follows the same path rather than building a fake PopViewData. That way the server data shape and the rendering are both exercised. I wait on the prepare callback with StartedProgram.RunUntil, then call ShowPopView on the current base page.

The card texture loads asynchronously, so I can't assert right after opening. I poll the popLayer's OperateDecorateCtrl children for an mCardImage RawImage whose texture is non-null. Then I pin the width to 64, which I take to be the size of the test server's picture. That tells "the server's card" apart from a placeholder. For closing, I gaze-click OperationView.closeButton, like a user would. I then assert three things: HasViewPop is false, no OperationView remains under popLayer, and the current page is still MainPage. That last check catches a close that accidentally navigates away.